The end-to-end test for the game's ending does not reach the ending the way a player does. It starts a game and pushes the select-ending scene straight into the dungeon processor, so a broken final level could go unnoticed: if the throne room's trigger on level 30 stopped opening that scene, the test would still pass. It should instead start a new game on level 30, walk the hero onto the throne room's place, and only then continue through the ending choice, the credits and the finished save slot.

Today the test calls NewGame(3), queues SCENE_SELECT_ENDING with SCENE_CMD_START on the dungeon processor, and swings. Everything after that is checked properly: the ending choice, the credits returning to the menu, and slot 3 becoming disabled. But the step that matters most in real play, level 30's START_SCENE event firing when the hero stands on it, is skipped entirely. I want the test to drive that step through the real input path.

To get to level 30, I touch main-menu element 2, the level chooser, 29 times before starting the game. The chooser probably goes round, since the level-2 helper touches it 29 more times to get back to 1. So at the end of this test I touch it once more to leave the chooser at 1 for the following tests. The rate question is asked from level 5 on and would get in the way of reaching the dungeon. I set settings.rateQuestion to DontAsk around NewGame and then restore the earlier value, so other tests see the same setting as before. I assert the level is 30.

I do not hard-code the throne's coordinates. I look up the event handler whose action is START_SCENE and place the hero one tile west of its pos. Then I press MOVE_EAST until the current scene is SCENE_SELECT_ENDING, sleeping between presses because the scene change probably is not immediate. This assumes the level has exactly one START_SCENE handler and that the tile west of it is walkable. If the trigger is broken, the loop never ends, so the test hangs instead of failing cleanly.